When several TestPlanUserControl instances are created without anyone binding or setting TestPlan, they all share the one default QSEQTestRecordTestPlan object. The ID the control writes therefore lands in that shared object and leaks between controls. Each control needs its own independent test plan.

The TestPlanProperty dependency property is registered with a PropertyMetadata default of new QSEQTestRecordTestPlan(). That instance is created once, when the property is registered, and it is handed to every TestPlanUserControl that never gets a TestPlan assigned. The existing comment says so: the control writes the ID into that shared object, so one control's ID shows up in every other unbound control. The fix is to give each control its own instance in the constructor.

I use SetCurrentValue rather than SetValue or a plain property setter. A local value set in the constructor would probably outrank later styles or setters and could interfere with a binding the XAML applies afterward. SetCurrentValue keeps the value source intact, so an explicit binding or assignment still wins. I call it before InitializeComponent so anything that runs during initialization already sees the per-instance object. I leave the registered default as it is and only correct the comment. The ID-writing code elsewhere in the file still needs a look to confirm it always goes through the property. A test should create two controls with no TestPlan set, write an ID through one, and check that the other's TestPlan is a distinct object and unchanged. It should also check that a TestPlan bound from the host still replaces the per-instance value.